The UI tests under Jalbeno.Tests.PersoForms repeat the same setup over and over. Each test starts the program with a recording message service, turns design mode off and inserts the roster data. Opening a view means clicking a main-menu entry and then digging the view out of the main region by type. This copy-paste makes the tests long and brittle. When the startup or view lookup changes, every copy has to be edited. The tests should read as what they test, with one shared way to start with roster data and one shared way to open a view from the menu, and no change to what they check.

Today each absence test in this file starts the same way. It calls ProgramStart.Start with a new RecordingMessageService and sets DesignUtilities.InDesignMode to false. Then InsertAbsenceData runs, and that helper begins by calling InsertRosterData(DateTime.Today, Key). After that it switches the module group to Perso, closes the month and adds the sickness account. Whenever a test opens a view, it clicks the menu item and then runs window.Controls.Find(RegionManager.MainRegion, true).Single().Controls.OfType<T>().Single(). That is why the file needs a using for Jalbeno.CompositeExtensions.Regions. The same two patterns appear in the roster tests and the requirements tests in the sibling files, so the duplication is across the whole test project, not just here.

The roster test file already has the natural home for this setup, because InsertRosterData and MenuItem are defined there. I plan to add two internal static helpers to it. StartWithRosterData(key) will start the program, turn design mode off and insert today's roster data, then return the shell. OpenView<T>(window, id) will click the menu item and return the single T in the main region. These are plain static helpers, not a base-class fixture, and a fixture doesn't fit anyway. Each test runs inside ProgramStart.InProgramDomain, so the startup has to happen inside that lambda, and a per-test call is simpler than a constructor.

The order of the steps matters. The old code called ProgramStart.Start and only then called InsertRosterData, from inside InsertAbsenceData. The new helper keeps that order: Start, then design mode off, then InsertRosterData, all before InsertAbsenceData does its updates. So InsertAbsenceData must no longer insert the roster data itself, or the rows would be inserted twice. Its summary also needs rewording. It now turns the existing roster department into a Perso department rather than creating the data. Every caller of InsertAbsenceData in this file has to call StartWithRosterData(Key) first. All four tests here already start the program right before calling it, so replacing their first two lines is enough. I still need to check that nothing outside this file calls InsertAbsenceData and relies on it inserting roster data. It is private, so that should be fine.

The key argument matters too. StartWithRosterData defaults to the roster file's own Key constant, but this file uses 826001, so I pass Key explicitly. The old call here was InsertRosterData(DateTime.Today, Key), and passing the key keeps that behaviour.

With the view lookups moved into OpenView, this file no longer uses RegionManager, and the using for Jalbeno.CompositeExtensions.Regions can go. The requirements test file changes the same way. While I'm at it, I'll move the roster file's repeated open-roster, apply-shift and right-click steps into helpers as well. Separately, the release-job tests in Jalbeno.Tests.Perso get the same kind of merge: they fold their startup and job registration into StartWithReleaseData.

There is no new behaviour to test. The existing tests are the check, and they should still pass with the same assertions. Each OpenView call must still find exactly one view of the expected type after the click, because the Single calls inside it enforce that just as the inline code did. The absence, wage-export and planner tests must still find rows for Key, which confirms the roster data is there before InsertAbsenceData updates ModuleGroup and DienstplanArten.